JournalExporter is declared in several files under the Bradelin namespace, each time as a plain, non-partial class. The compiler rejects that as duplicate definitions, so the project won't build. All these pieces must merge into one class so the build succeeds and the export methods remain reachable.

In this file, JournalExporter is declared as a public class deriving from BllDisposable and holds MarginInterestcalculation_gst. At least two other files also declare JournalExporter in Bradelin. One holds private fields such as firstTable and foTurnoverTable, and another holds getFinancialstatement. Because none of them is partial, C# sees several conflicting definitions of one type. The same problem shows up for AtombankImporter, utinew, dalderia, Kotakaddon and BrokerageReport. Two AtombankImporter files also declare the class outside any namespace, so they need a dalvezo namespace before they can merge.

The simplest fix is to add the partial modifier to every declaration. Merging the files into one would produce a very large file and churn every method. All parts must agree on accessibility and on the base class. Here they are all public, and BllDisposable and Business.BllDisposable should be the same type. A clean compile is the check that pins this down.